When a database call in ReportDataAccess fails and the app runs without administrative rights, users never see the database error. Logging the failure to the Windows event log can itself throw inside the SqlException handler, because finding or creating the event source needs those rights. That new exception leaves the method, so the error dialog is never shown and the method never reports failure the normal way. A standard user should always get the usual error message and the usual failure result. Event log entries should be written only when the rights allow.

Each data method in ReportDataAccess has a catch for SqlException that does the same three things in order. It calls EventLog.SourceExists for AppConfig.EventSourceName, calls CreateEventSource if the source is missing, and calls EventLog.WriteEntry with the exception message. Only after that does it call MessageBox.Show with the localized error text. Then, depending on the method, it sets result to false, returns false, or simply ends. There are five of these blocks. The first one already carries a comment saying that creating the source needs administrative rights and that, without them, the call throws inside the catch and escapes the method.

That comment is the whole problem. For a standard user, SourceExists or CreateEventSource can raise a SecurityException. Because this happens inside the catch block, nothing catches it. The message box is skipped, result is never set to false, and the caller gets an unexpected exception in place of the original SQL error, which is lost. Logging is a side concern here. The dialog and the failure result are what the callers depend on.

The smallest change that restores that contract is to put the three event log calls in a try of their own and catch SecurityException there, leaving the message box and the result handling where they are. I considered two alternatives. One is to check for administrative rights before touching the event log. The other is to register the source once at install time and drop CreateEventSource from these handlers. Both are larger changes, and the second needs setup work outside this code. Catching a broad Exception would also hide unrelated mistakes, so I keep the catch to SecurityException, which is what missing rights produce. I still need to check whether WriteEntry can fail in other ways worth handling. The empty catch gets a short comment saying there is no log entry in that case but the error is still shown, so the silence looks deliberate. The stale comment about the exception escaping goes away, since it would no longer be true.

Edge cases. If the source already exists, SourceExists may still throw for a non-admin, because it can scan logs the user cannot read. That is why it belongs inside the try and not before it. If the source gets created but WriteEntry throws a SecurityException, the user still sees the dialog. Each method's ending stays as it was: result = false, return false, or no assignment.

The same handler is copied across the project. NameLookup, LicenseStore.Report, AuditedRecordStore2 and probably other data classes need the identical wrapping so behaviour is consistent. Every file that gains the catch needs a using for System.Security. This class needs it too.

A test should pin down that when a SqlException occurs and the event log calls throw SecurityException, the method does not throw, MessageBox.Show is still reached, and the method reports failure the same way it did before for the logging-success path. Because EventLog and MessageBox are static, this probably needs a manual check run as a standard user, or a thin seam around those calls. A second check should confirm that with sufficient rights the entry is still written to the log.